The update client tests depend on the wording of the client's progress messages. One test fails if any message mentions "current.txt", even though the updated-file count already shows which files were touched. I want the tests to check only outcomes: the reported count and the file contents on disk. I also want to drop `using` directives that the enclosing `Dalmemex.Tools.*` namespaces make redundant.

Right now the `Client` helper subscribes to two events on every `UpdateClient`. `OnUpdate` appends each message to `_Messages`, and `OnFinishFiles` stores the count in `_Updated`. One test asserts that no message contains "current.txt". That ties the test to log text, which should be free to change. The test already asserts `_Updated` equals 3 and reads back missing.txt, changed.txt and stale.txt, so the message check adds brittleness without adding coverage. I'll remove `_Messages` and the `OnUpdate` subscription. Since `Client` then does only one thing, I'll fold the `OnFinishFiles` subscription into `Check`, which already resets `_Updated` to -1 before each call. That reset matters: a run where the event never fires then stays visibly -1 instead of keeping an older count.

If a test ever passes the same client to `Check` twice, it gets a second handler. Both handlers write the same value, so that is harmless. Whether an unchanged current.txt keeps its old content is probably worth pinning down later with its own assertion. The `using Dalmemex.Tools;` lines in the test assembly file and the example are redundant inside `Dalmemex.Tools.Tests` and `Dalmemex.Tools.Example`, so they go too.